The item constructor picks a button's target by testing ten attribute names in a fixed order, one else-if branch per name, and each branch repeats the attribute twice. The chain is long, hard to read at a glance, and easy to get wrong when a page introduces yet another name for the target, since the check and the read can drift apart. I want the order of precedence written once, in one readable place, with the resulting Target for every existing page exactly the same as now, so adding a new name later is a one-word edit.

Right now the constructor tests Ultra_Target, UltraTarget, BusinessName, AjaxId, Output, TargetId, Alert, UpdateTarget, HtmlContainer and Name in that order. The first one Item.CheckAttribute accepts is read with Item.GetAttribute into Target, and the chain ends there. Each branch names the same ItemAttribute twice, so a copy-paste slip that checks one attribute and reads another would compile fine and be hard to spot. The comment above the chain already lists which pages use which name, which tells me the list is expected to grow.

The order is the only real information in the chain, so I'll make it data: a static readonly ItemAttribute array on the class, in the same order, with a doc comment pointing back to the constructor. The constructor then loops over it and takes the first attribute that is present, breaking straight away. I prefer a plain foreach with break to a LINQ FirstOrDefault. ItemAttribute is probably an enum, and with an enum, FirstOrDefault's default value can't be told apart from a real match. The loop also keeps the check and the read on the same variable. A dictionary would lose the ordering, so I'm not using one.

The behaviour has to match exactly. The first present attribute wins, and Target is only assigned when one is present, so any value it held before stays put. The comparison stays on CheckAttribute, so an attribute that is present but empty still wins over later names, as it does today. The AjaxMode fallback right after relies on string.IsNullOrEmpty(Target), and it works the same because the loop leaves Target alone when nothing matches. The array is static and never written to, so sharing it across instances is fine.

Nothing else needs to change. A test should build items carrying several of these attributes at once and check that the earliest in the order wins. Useful pairs are Ultra_Target beside Name, and UpdateTarget beside HtmlContainer. It should also check that an item with none of them leaves Target null and still reaches the AjaxMode handling.